The web order entity does not match the shape we need for its status and pickup type. Both values are stored and serialized as integer members called tEstado and tTipoPickup. Alongside them sit two enum-typed convenience properties called Estado and TipoPickup, which are not serialized. We want the entity to expose status and pickup type directly as serialized, change-tracked integer members named Estado and TipoPickup. Other entities are being aligned with their underlying data in the same way. A naming mismatch here breaks mapping, change tracking and the service contract for web orders.

Today the entity keeps two int backing fields, _tEstado and _tTipoPickup. Their [DataMember] properties record original values in the ChangeTracker and raise OnPropertyChanged under the names "tEstado" and "tTipoPickup". Separately, Estado and TipoPickup are non-serialized wrappers that cast to and from OrdenWebEstado and OrdenWebTipoPickup. So whatever goes over the wire, and whatever the change tracker reports as modified, is keyed by the t-prefixed names. The members that read naturally are only a client-side view. The related entity changes in this set make nullability and numeric types match the data. That suggests the persisted members here are probably called Estado and TipoPickup, and the t-prefixed names no longer line up.

I can't simply add new int members next to the wrappers, because Estado and TipoPickup are already taken by the enum properties. Renaming the wrappers to something else would keep two ways of setting one value, plus an extra name to maintain. Instead I'll make Estado and TipoPickup the real int members, with their own backing fields. They will record original values and raise property-changed notifications under those same names. The enum wrappers go away. This keeps the entity a plain mirror of the data, like the other entities in this group. Other entities still use the t-prefix pattern, for example tTipoValorArqueo, so this is a targeted fix, not a sweep.

The main fallout is at call sites. Code that compared Estado to an OrdenWebEstado value, or assigned an enum to TipoPickup, now gets an int and needs an explicit cast. The compiler will flag most of these, but I need to check every use of the old wrappers. Any code that still reads tEstado or tTipoPickup by name also needs a look. That includes string-based property-change listeners and query or mapping code that refers to those members. The data contract member names change too, so service clients built against the old names need regenerating. Otherwise those values will silently deserialize as 0.

Tests should cover the following. Setting Estado or TipoPickup to a new value records the previous value in the ChangeTracker under "Estado" or "TipoPickup" and raises property-changed with that name. Setting the same value again records nothing and raises nothing. A DataContract serialization round trip keeps both integers. Casting a stored value back to OrdenWebEstado or OrdenWebTipoPickup at the call sites gives the expected enum members.